In the metadata client, the same value, a Steam app id, goes by different names in different methods. SelectAsync and SelectCoreAsync call it gameId. DownloadCandidateAsync and DownloadArtworkAsync call it selectedId. Both methods also take a Game whose Id is the local library id, so gameId in particular is easy to mistake for game.Id. That confusion could lead someone to pass the wrong number or to build the wrong store link or artwork file name. The parameters should be named so that it is obvious the value is a Steam app id. Behaviour must not change at all.

Today SelectAsync takes a Game plus an int called gameId and passes both to SelectCoreAsync under the metadata gate. SelectCoreAsync uses that int in several places. It rejects values of zero or below with "Ugyldigt spilvalg.". It fetches details through DetailsAsync. It builds a MetadataIdentity("Steam", id) to decide whether to keep existing artwork, and again to record the selected source. It also hands the number to DownloadArtworkAsync. There the number becomes selectedId and goes into the artwork file name as "-steam-" + selectedId + ".jpg". DownloadCandidateAsync also calls it selectedId and uses it to build the store page URL attached to a GameArtworkCandidate.

The trouble is the name. Every one of these methods also receives a Game, and game.Id is the local id used for _load, _save and GameMetadataStore.ArtworkPath. Having a parameter called gameId next to game.Id invites someone to pass the local id where the Steam id belongs, or the other way round. The mistake would compile without complaint, because both are ints. selectedId is a little better but still hides what the value is.

I'm renaming the parameter to steamAppId in all four methods and in every use of it. One name across the call chain also makes it easy to follow the value from SelectAsync down to the file name and the URL. I'm not adding a wrapper type for the id, even though that would make the compiler catch a swap. It would ripple into the provider's DetailsAsync, the public interface and every caller, and the aim here is clarity without changing behaviour.

On edge cases, SelectAsync is public, so I have to check whether the IPublicGameMetadata interface declares this parameter name. I also need to check whether any caller passes it by name, as in gameId:. Renaming the implementation's parameter is harmless at runtime. But if the interface still says gameId, named-argument calls through the interface keep that name, and the mismatch would bring the confusion right back. The interface declaration probably wants the same name, and I need to look at it. Nothing that is persisted changes: the MetadataIdentity key, the "-steam-" file suffix and the store URL are built the same way, so existing records still match and preserveArtwork still works for re-selections.

This goes together with similar readability renames elsewhere. In DownloadManager, saved1 becomes savedSource and entry2 becomes expectedFile. In FitGirlCatalogProvider, hyper becomes hypervisorPage and the tuple gets named fields. In LegacyPlayerDataExport, source0 becomes scanned and rs becomes revisionPath. Those are the same kind of cleanup and also leave behaviour as it is.

Existing tests should keep passing without changes, since no logic moves. If a test doesn't already exist, one is worth having. It would select with a Steam app id that differs from game.Id and check three things: the saved SelectedSource carries the Steam id, the artwork file name contains "-steam-" followed by that id, and the store URL uses it. That would catch any future mix-up between the two ids.